Event keys for the root event dispatcher are spread across many unrelated enums and constant holders. This file alone pulls them from two places: the front-end group for vehicle refine success and the game-misc group for attribute point changes. Every listener has to know which group an event lives in. Keys from separate groups can silently share a numeric value. Adding an event means guessing where it belongs. We want every event key, including the ones these vehicle panels listen for, to come from one shared definition, with no change to when the panels refresh.

This file has three listener classes that subscribe to the root event dispatcher. The first attaches to vehicle refine success and attribute point change. Its `OnFireEvent` switches on the key: it calls `RefreshAttribute` when the game object exists and is active, and calls `RefreshTime` on an attribute point change. The second listens only for refine success. The third handles both keys with separate `if` checks. All of them cast a member of `FEventFrontEnd` or `FEventGameMisc` to `uint` when attaching, detaching and comparing.

The underlying problem is fragmentation. The dispatcher only ever sees a `uint`, so nothing stops two enums from defining different events with the same number. Nothing tells a reader which enum owns a given event either. The same split shows up across the project: `FEventKeyID`, `FGameEvent.EventID`, `GameEvent`, `FUIEventName`, `IDIP_APP_SYSTEMMSG_ENUM`, `FEngineGameEvent`, `FGlobalGameLogicEventDefine`, `E_GAME_EVENT` and `FShareEventKeys` all feed keys into the same dispatcher. Those are being moved onto a single `FEventDefine`, and this file has to follow so it keeps compiling and stays consistent.

One tempting shortcut is to leave the old enums in place as aliases that forward to the new table, and migrate callers later. I would rather convert the references here directly. Aliases would keep both spellings alive and hide which one is authoritative. Once every caller uses `FEventDefine`, the old holders can go away. From other call sites it looks like `FEventDefine` members can be used as `case` labels in a `uint` switch without a cast, so they are probably `uint` constants rather than an enum. If so, the existing `(uint)` casts in this file become no-ops. I will keep them for now so that only the identifiers change and the edit stays purely mechanical. Because the switch in the first class needs compile-time constant labels, `FEventDefine` members must be `const`, not static readonly fields; that still needs a check.

The main risk is numeric values. Events are fired from other places, such as the refine flow and the attribute point logic. If any sender still fires the old enum value and that value differs from the new constant, these panels will stop refreshing without any error. So the values in `FEventDefine` for `EFE_VEHICLE_REFINE_SUCCESS` and `EGM_ATTR_POINT_CHANGE` either need to equal the old numbers, or every fire site must move over at the same time. I should also check that merging the groups has not produced two identical values in the single table. A duplicate would make a `switch` fail to compile, but in the `if`-based class it would quietly trigger both handlers.

Besides this file, every sender of these two events and every other listener on them needs a look. After the sweep, a search for the old enum names should come back empty before those types are deleted. The attach and detach pairs must keep naming the same key in each class. Otherwise a listener stays registered after detach, or is never registered in the first place.

For tests, I want to pin down behaviour rather than names. Firing refine success through the dispatcher should refresh attributes when the panel is active and do nothing when it is inactive. Firing an attribute point change should call `RefreshTime` in the first and third classes, and should not affect the second. After `DetachEvent`, neither event should reach the panel. Ideally the event is fired from the real sender code path, so a mismatch in numeric values shows up as a failure rather than passing unnoticed.